In PavingAreaController's pinch-to-scale handler, the per-pinch scale increment sits in a local named `num`. The name says nothing about what the value is, and the nearby comments have to explain it by that opaque name. Please give it a descriptive name so the scaling and offset math is easier to follow and maintain. Runtime behaviour and log output must not change.

In `_OnScale`, the local `num` holds `TouchManager.PinchScale * -0.1f`. That value is the signed amount added to both axes of `globalScale` to get `curNewXscale` and `curNewYscale`. It also multiplies `globalOffset` to get the `x` and `y` offset shift, so the pattern does not jump at its origin. The two explanatory comments above those lines refer to it as "num", which makes the worked examples (PinchScale of 2 giving -0.2, an offset of 0.4 moving by -0.08) harder to read than they need to be. Renaming it to `scaleStep` describes what it is: a step applied to the scale. I also update every use and both comments to the new name.

This is a pure rename inside one method. The arithmetic and the clamping against `_maxScale` and `_minScale` stay as they are. For the `DebugLog.Log` call I only swap the variable reference and keep the literal label " num = " unchanged, so anyone grepping existing logs for that text still finds it. The only other concern is a clash with an existing identifier named `scaleStep` in scope. A quick search of the method and class should rule that out before I rename. No test needs to change. If one exists for this handler, it should still show the same new scale and offset for a given `PinchScale`.